Window IDs for shared, well-known windows are spread across several sources. Some come from MgrWnd.T_TOP_WINDOW_ID, such as the footer. Some come from per-class IDs, such as GVChargeBase's charge-status ID, and some are allocated at runtime. In the guild boss battle window, the charge-energy command and the footer lookup should use the same project-wide control IDs as the other views, so every window refers to shared windows consistently.

Right now GVWndGuildBossBattle registers FUNC_WND_CHARGE_ENERGY under GVChargeBase.ID_CHARGE_STATUS, an ID held on the charge base class. It finds the footer through MgrWnd.T_TOP_WINDOW_ID.FOOTER. Other views, including the friend view, the excursion title and the port view, are moving their footer lookups and fixed window IDs to E_USER_CTRL values. This window has to follow, or it will look up the footer under a different ID than the rest. I use E_USER_CTRL.WND_FOOTER for the footer and E_USER_CTRL.CHARGE_GUILD_BOSS_ENERGY for the charge command. I don't keep a separate per-class ID, because the charge window that sends the command back has to be created with exactly the ID the command is registered under.

I still need to check where the charge-energy window is created. That is probably in GVChargeBase or in this class, and it must now use CHARGE_GUILD_BOSS_ENERGY, or the command will never reach FUNC_WND_CHARGE_ENERGY. The footer lookup here does no null check before ChangeGuideMsg, so the footer must be findable under the new ID when this window is created. A test should open the battle window and confirm the guide message shows. It should also open and close the energy charge window and confirm its result still lands in FUNC_WND_CHARGE_ENERGY.